When the last id or sub-item is removed from the RX class tree, the cascade that drops empty parents keeps climbing and also removes the root item. After that the tree has no root and later registrations break. The root item should always stay in the tree.

Right now, when an id is taken off an item and that item ends up with no children, Remove drops it from RegisteredClasses. Remove then looks up the parent through item.RXClass.MyParent and probably runs the same emptiness check on it. Nothing stops the cascade at the top, so once the tree is fully emptied, the root's own entry is removed too. I am fixing this inside Remove itself by returning early when item.RXClass equals RootClass. Any other route that reaches Remove is then covered as well, not only the path that removes an id. I could add the check at each call site, but it would be easy to miss one. I also want to update the comment so it says the cascade stops at the root.

One edge case needs a look. If the root can also hold ids, an empty root simply stays, and that is what I want. RootClass has to be the same class the tree was seeded with, and that is worth checking. A test should register one id under a deep class, remove it, and assert that every intermediate item is gone but the root is still present and a new registration still works.